Other test classes need parsed poker hands built from hand-history text. The parsing helper and the sample PokerStars tournament history exist only inside one test class, where nothing else can reach them. Let other tests in the project reuse them instead of copying the fixtures.

Right now `Process` turns a hand-history string into a `Hand` through `Hand.FromHandHistoryOrThrow`. It passes null and a `NoRegs` stub whose `IsReg` always answers false. `PokerStarsTournament` builds a full tournament history with `Lines`, starting from the "Tournament #90001, $10+$1 USD" header. Both are private, so a test elsewhere that needs a real `Hand`, such as the new stake and buy-in tests, would have to copy the stub and the text.

I could move them into a shared fixture class, but that churns the existing tests for little gain. Making the two methods internal keeps them in place, makes them visible to the whole test assembly, and leaves them out of any public surface. Their behaviour does not change, so the existing tests here should pass untouched. The new callers need a look to confirm that the hands they get from these helpers parse the same way as the ones used here.